The people filter dialog asks the person manager for its list with a sort-order value in the place of the sort direction, and uses name orders that the manager no longer defines. The dialog should list everyone by given name first, in descending order, and follow the AKA, title and married-name display options.

Right now the service picks FirstNameNoDefAll when any of NameOptionsUseAKA, NameOptionsUseTitle or NameOptionsUseMarriedName is on, and FirstName otherwise. It then passes Data.FtmPersonSortOrder.Descending as the second argument to GetSortedBySortOrder. So one enum is doing the job of both the order and the direction. The person manager now takes an FtmPersonSortOrder with four name orders (LastNameFirst, LastNameFirstH, FirstNameFirst, FirstNameFirstH) and a separate FtmSortDirection. The old values therefore no longer fit. I map FirstNameNoDefAll to FirstNameFirstH, since the H orders work over the name as the options display it. I map plain FirstName to FirstNameFirst and keep Descending, now as a direction. I am not inventing new semantics here, only translating the existing intent.

Other callers need the same treatment. The living-relatives picker passes Interactive or Birthday together with Surname, and that moves to LastNameFirst or LastNameFirstH, ascending. Any remaining uses of the old enum values probably still need a look. A test should build the sample tree, sort FirstNameFirst descending and pin the resulting ID order. It should also check that GetCurrentSortedOrder reports the last order requested.